The settings keys "printer" and "receipt" are written as raw string literals in several places, in ReceiptPrinting and in TicketPrinting's fallback to the shared printer. A doc comment already warns that the read and save keys must match. One typo would silently break a saved profile or the fallback. The key names should be defined once and used everywhere.

In ReceiptPrinting, GetProfileAsync and SaveProfileAsync both pass the literal "printer" to _settings, and GetReceiptSettingsAsync and SaveReceiptSettingsAsync both pass "receipt". The only thing keeping reads and writes in step is the summary comment asking that the keys match. TicketPrinting also reads "printer" for its fallback when its own profile's Kind is PrinterKind.None, so that key is shared across classes. A typo in any one place would not fail to compile. It would just read an empty or default profile. I'll add a small static SettingKeys holder with Printer and Receipt constants. A private const per class would not be enough, because the "printer" key is used in more than one class.

The stored values must not change. Printer and Receipt have to stay exactly "printer" and "receipt", or existing saved settings stop loading. Other users of these literals probably exist and need a search. A test should round-trip a profile and receipt settings through the store. It should also check that TicketPrinting, given an own profile of kind None, picks up the profile that ReceiptPrinting saved.